The typed rows for sets and parameters in the drive service tool's dataset give access to their names, their parent foreign keys and their related rows, but not to their own key columns. Callers that need a set's or a parameter's identifier have to index the row by column name and cast the value themselves. I want a typed accessor for each row's own key, matching the foreign-key properties already there, so lookups and joins stay readable and type-checked.

TB_SetRow exposes Name, TB_DeviceDescription_Id, TB_DeviceDescriptionRow and GetTB_ParameterRows. TB_ParameterRow exposes Name, TB_Set_Id, TB_SetRow and GetTB_SaveGroupStateRows. The relations "TB_Set_TB_Parameter" and "TB_Parameter_TB_SaveGroupState" show that TB_Set_Id and TB_Parameter_Id are the keys children point back to. Yet neither row has a typed property for its own key, so code that wants the identifier falls back to this["TB_Set_Id"] with a cast. That is the gap.

I'm adding TB_Set_Id on TB_SetRow and TB_Parameter_Id on TB_ParameterRow, each a plain int getter and setter over the matching column. The nearby foreign-key getters return default(int) when the value is DBNull. I'm not copying that check, because a row's own key should never be null. A DBNull there should fail with a cast exception rather than quietly turn into 0 and match the wrong children. I'm also not adding IsNull or SetNull helpers for the keys, for the same reason.

The columns must actually exist in the table schemas under these exact names. I still need to check the table definitions, and probably the schema or loading code, to make sure TB_Set_Id and TB_Parameter_Id are declared on the set and parameter tables themselves, not only on the child tables. A test should confirm that a set's TB_Set_Id equals the TB_Set_Id of each row in GetTB_ParameterRows. It should check the same for a parameter and its save-group-state children. It should also confirm that setting the property writes through to the underlying column.